The private helper in the waiver list view is spelled GetWaiverEntrysForStatus. The plural "Entrys" is wrong. It reads badly and makes the method harder to find by search. Nearby code has similar leftover misspellings and unclear names. I want the helper's name spelled correctly, with nothing about behaviour changed: printing all new waivers and the grouped list by status must work exactly as they do now.

The helper takes a WaiverStatus. It filters the WaiverProjection instance through GlobalFilter when that is set. Then it keeps entries with the matching status whose Location equals the component's Location, or all locations when Location is empty. It orders them by Created, newest first. Two places call it. PrintAll uses it with WaiverStatus.New and prints each entry and marks it printed. The list renderer groups its result by TemplateName. The only problem is the name: "Entrys" should be "Entries".

The method is private, so the rename only reaches those two callers in this class. I rename the declaration and both call sites together, and I leave the body alone. A wrapper under the old name is not needed, since nothing outside the class can call it. The same cleanup also fixes other names in nearby files, such as LocalizableStringField, expectedAge, WaiverEntry and the local helper functions GenderBox and YesNoBox. None of those change behaviour either. A test should not depend on the name. It should check that entries for a status still come back filtered by location and GlobalFilter and sorted newest first, and that PrintAll still handles only New entries.